The InPost ShipX converters assign shipment services under names that no longer fit how the service list is organised. The four paths are Allegro registered letter, Allegro courier, standard parcel locker and Allegro parcel locker. Today they use names like AllegroPoleconyKrajowyPriorytetowy, AllegroKurierOdbiorWyborczo, Paczkomat and AllegroPaczkomat. The service set is being renamed so that each name reads as product family plus variant. The converters should keep assigning the same logical service for each path under the new names, so labels are still produced with the right service.

Each converter method builds a list object, stores the source data, creates a SprawdzService and then sets list.Usluga to a hard-coded UslugaInPostShipX value. The posting method is read from a carrier field through sprawdz.WezEnum, and for locker paths the target locker comes through sprawdz.GetTekst. The service is never read from a field. As the comment says, it is fixed for that path. So the only coupling to the enum here is four literal member references.

The need comes from the enum itself being reorganised into family-then-variant names. Polecony becomes PoleconyAllegro, Kurier becomes KurierAllegro, and Paczkomaty becomes PaczkomatyStandard or PaczkomatyAllegro. The old members go away or stop being the preferred names, so these references have to follow. The mapping is one-to-one. AllegroPoleconyKrajowyPriorytetowy maps to PoleconyAllegro, AllegroKurierOdbiorWyborczo to KurierAllegro, Paczkomat to PaczkomatyStandard, and AllegroPaczkomat to PaczkomatyAllegro. I keep the services hard-coded rather than moving them into a configurable field. That would change behaviour, and the separate Allegro and non-Allegro methods already encode the choice.

The risk is in what the old names carried. AllegroPoleconyKrajowyPriorytetowy implies "domestic priority", and AllegroKurierOdbiorWyborczo implies an optional pickup variant. The new short names drop those qualifiers. I need to check that PoleconyAllegro and KurierAllegro still map to the same ShipX service codes when the request is serialised, probably through an attribute or a mapping table on the enum. Otherwise a rename could quietly change the service sent to InPost. If the enum is persisted by numeric value or by name, for example in saved shipments or settings, stored records also need checking. A renamed member could then fail to parse, or come back as a different value.

Other users of the enum elsewhere in the project, such as the API mapping, UI lists and other converters, have to be updated together. Tests should pin down that each of the four converter paths produces a list whose Usluga equals the expected member. They should also check that each of those members translates to the same ShipX service identifier as before.